The lobby players view still builds its logic against the old net manager and pulls in using directives for an old coroutine library, service serialization and DTO namespaces that the project no longer needs. The view should compile against the project's own server connection and persistence, so the lobby can open.

When the lobby view initializes, it creates a LobbyPlayersLogic from AsmodeeNetManager.Instance.ServerConnection and PersistenceManager.Persistence. It does this only when the logic does not exist yet. It then subscribes to RefreshLobbyPlayerListEvent, calls Init and forces a canvas update. The file also imports Asmodee.Games.Core.Coroutine, RentaBex.WelviNor.Service.NetSerialized, BangDTO.Data and ScalableServerDTO. The project is moving to its own manager in RentaBex.WelviNor.Plugin.Manager, NordadexNetManager, a lazily created singleton that owns one ServerConnection. The main menu is switching to it too.

I will swap only the manager reference. The existing using of RentaBex.WelviNor.Plugin.Manager already covers the new type, so no extra import is needed. I will drop the four stale imports rather than keep them around. I still need to confirm nothing else in the file uses types from them. ServerConnection never connects yet, so the lobby logic will see a disconnected state. A test should pin down that init builds the logic once and does not throw with the new connection.